The GA tool file still carries small code-quality problems. A local name is misspelled as DeivcesList_Sorted. A cast to eOS_x86x64 is applied to a conditional that already yields that type. In the enum-description lookup, a local Type variable is computed and never used. These make the code harder to read and search and raise compiler or analyzer noise. The cleanup should leave behaviour unchanged.

The header setup calls SetdWindowNT_OS with the result of Environment.Is64BitOperatingSystem ? eOS_x86x64.x64 : eOS_x86x64.x86. Both branches of that conditional are already eOS_x86x64, so the explicit cast in front adds nothing. I drop it instead of restructuring the call, which leaves the argument value identical. In the device-event builder, the sorted copy of GaDeviceItemList is named DeivcesList_Sorted. I rename it to DevicesList_Sorted everywhere it is used in that block: the OrderBy result, the Sum for totalCount, and the foreach. The sort by strDeviceName is what keeps the event text stable, and it stays as is. In the method that walks e.GetType().GetFields(), a second local holds e.GetType() and nothing reads it, so it goes.

This is part of a wider spelling and naming pass. GetDeviecInfo becomes GetDeviceInfo, dFilePersent becomes dFilePercent, progress becomes process, and skresult becomes result, and the now-unused AClass alias is dropped. Each rename has to be applied at every reference or the build breaks. That matters most for public parameter names, since callers using named arguments, such as dFilePersent on DownLoadBinFile, would need updating, which I still have to look for. Nothing in this file changes observable output, so existing tests only need to show the same event text and header values as before. A test that pins the sorted device string for a fixed list would catch any slip.